Microsoft's RADIUS vendor number, 311, is written out as a separate private constant in more than one class: the forwarding code and the credential reader each have their own copy. I want it defined once, next to the Vendor-Specific attribute handling. Then the copies cannot drift apart, and any new MS attribute code can use the same value.

Right now RadiusForwarding declares a private uint Microsoft equal to 311. It uses it to tell whether a Vendor-Specific attribute carries MS-MPPE Send or Recv keys before reading the sub-attributes. CredentialReader keeps its own identical private constant for finding the MS-CHAP attributes. Both compare against VendorSpecific.VendorId, so the natural owner is the VendorSpecific class. I'll add a public const there, with a note tying it to RFC 2548, and delete the two private copies. Keeping MsMppeSendKey and MsMppeRecvKey local still makes sense, because only the forwarding code uses them. The value stays 311, so the conditions behave exactly as before.

Since this is a rename with no change in behaviour, the existing tests should be enough. Forwarded MPPE keys and MS-CHAP credential reading must still match on vendor 311. Alongside this, I'm pulling the repeated port lookups in the test helpers into shared Peers functions for the listen and accounting ports.